The summary computation for compound trees has no tests covering two behaviours we rely on. The first is that a node's category is taken from the children category its parent hands down, rather than from anything set on the node for its own children. The second is that error nodes produced from unparseable lines appear among the saved summary items only when the category definition asks for errors to be both categorized and saved. Tests should pin both down so that a regression in either shows up immediately instead of silently skewing summaries.

The existing tests in AstTests already check that the default categorizer puts the whole sample tree, six nodes, into its single category. Nothing yet checks how ChildrenCategoryIndex flows down the tree, or how CategoryDefinitionOptions affects which nodes are saved. Both are easy to break without noticing, because a summary with the wrong counts still looks plausible.

For inheritance, I use a private struct categorizer with two categories. It sets CategoryIndex to 0 on the Block and sets ChildrenCategoryIndex to 1 only on the call named "f", which has no children in the sample. If each node really takes the children category of its own parent, nothing should land in category 1 and all six nodes should stay in category 0. I assert the two counts as one tuple, so a failure shows both numbers together. This is a sharper check than giving f children, because the test fails if a node's own ChildrenCategoryIndex leaks into its own category. The line categorizer just returns LineCategory(0, true), since lines don't matter here.

For error saving, I write a second struct categorizer that takes the options through a primary constructor and builds its CategoryDefinition with CategoryDefinition.Builder(2, 0, options). It puts the Block in category 0 and everything else in category 1, and it marks only Call nodes with CompoundCategoryOptions.Save. I parse a small text with MiniParser over a StringBuffer. That needs the Coco buffers namespace imported. The text has good print and run lines around a bad line, which should produce error calls. As I understand it, error calls have a null Name, so projecting Name?.Text over summary.Items gives a readable sequence.

The theory pins two cases. With CategorizeAndSaveErrors, the expected names are print, null, null, run. With CategorizeErrors alone, they are only print and run. This also checks that saved items keep source order. The exact number of error nodes the parser produces for that text is an assumption I still need to confirm against MiniParser's recovery before relying on the two nulls.